The browser window's section nodes must carry the names that its navigation paths use: "Unit Procedures" and "Results Summary". If a section node is named differently, navigating to Unit Procedures or closing "Results Summary.Equipment" can't find the node. Sections should be named to match those paths.

ApwnBrowserNodeData.MatchChildren builds the child nodes under "RootNode" from the ApwnBrowserMetadataCatalog. Each child's key uses its metadata's DisplayText. Elsewhere the window navigates by name, to "Unit Procedures" and to close "Results Summary.Equipment". If the display text in the metadata for those sections doesn't match those spellings, the lookup misses. The probable fix is in the section metadata: set its display text to exactly the spelling the navigation uses, rather than making the navigation tolerate variant names. Matching loosely would hide real mismatches. I still need to check the other places that build or compare these path strings, because they probably have to change together.

The test pins the contract. Matching children for "Top.appModelV8.Unit Procedures" and "Top.appModelV8.Results Summary" under a predicate that accepts everything must yield keys whose DisplayText contains exactly "Unit Procedures" and "Results Summary". The match depends on spaces and capitalization, so the test should compare the exact strings.